Several UI test classes each carry their own copy of the same helpers: running a command and reading its output, extracting a PDF's text with pdftotext, and pressing a key on a control. They should share one version, so the copies cannot drift apart.

Today the shared test helper class already has a key-press helper, called through OnKeyDown by reflection. Yet several test classes still define a private Press, or call OnKeyDown inline, to do the same thing. Two of them carry identical private PdfText methods that copy the PDF to a temp file before calling pdftotext, because the program's file names may hold backslashes. Another has a private Run and calls pdftotext straight on the quoted original path, skipping that copy. I'll put Run and PdfText into the shared helpers, with PdfText built on Run. Every caller then goes through one path, and the article listing gets the temp-copy protection too.

The edge case is a name with backslashes or quotes. Reading through a temp copy avoids both, which is better than quoting the path. In PdfText the temp file is deleted only after Run returns, which also covers waiting for the process to exit.

Each test class has to drop its private copy and call Forms.Run, Forms.PdfText and Forms.Key. Then the system-level usings need a look, since they may no longer be needed. The existing report and listing tests, which check the PDF text and the lpstat job count, already cover this behaviour.